The ad network feature never fetches its configuration from the server. It also never reports that initialization has finished, so video ads stay unavailable and anything waiting on the feature is blocked. The feature should request its ad network settings, reject unusable responses, and signal completion once a response has been handled.

Right now this feature class implements only response parsing. That code expects a dictionary with a string under "t" and a configuration under "d", and it calls ConstructAdNetwork when it has them. There is no request override, so the base feature probably has nothing to send for this channel. Nothing calls FinishInitialization either, so the feature never leaves its initializing state. I'll override GetRequest to return an AjaxActionRequest for a "getAdNetwork" action, kept as a private constant next to Channel. I'll also add ValidateResponse, which rejects a response whose responseData is null or lacks "t". That guard keeps the hard cast and key lookup from running on obviously bad data.

The documented parse still throws on a missing "d" or a non-string "t". ValidateResponse only checks for "t", so those cases still need care. FinishInitialization(true) goes after the parse block. It will then run when the dictionary check fails, but not when ConstructAdNetwork throws. I still need to look at how the base class handles a throw and a failed validation. Tests should pin down that a null or "t"-less response is rejected, and that a valid response builds the network and marks initialization finished.